When a configuration has fewer machine parts than the global machine part count, building the correlation counts and part names fails with an out-of-range error. This stops the GUI from handling smaller machines. The loop should respect the configured part count.

Right now the arrays correlationCounts and partNames are sized from cfg.NumberOfMachineParts, but the loop over MPNormalIndex runs until MPIndex.MPCount, the global count. The existing comment even says as much. Whenever the configured count is smaller than MPCount, the loop indexes past the end of correlationCounts and throws before it reaches partNames. If the configured count is larger, the extra slots are probably left at their defaults.

The fix is to bound the loop by correlationCounts.Length. That keeps the writes inside the array the loop fills, and it follows the configured size no matter what MPCount is. Sizing the arrays to MPCount instead would hand entries for parts the configuration doesn't have to whatever reads them, and cfg.GetCorrelationCount or GetMachinePartName might not cope with those indexes. I should still check that JoseIndex maps cleanly for every index below the configured count. A test should build a configuration with fewer parts than MPCount and confirm there is no exception and both arrays are filled completely.